The tab strip and the breadcrumb bar both build their buttons in a foreach loop that copies the loop item into a second local before the click handlers use it. Each item therefore goes by two names, and it is easy to read or write the wrong one. I want each loop to use one name per item while every handler keeps acting on its own item. Clicking a tab switches to that tab. Its close button and a middle-click close that tab. A breadcrumb navigates to its path, or edits the address when it is the current folder. Nothing visible should change.

In DrawTabs the loop variable is t, and it is copied into a local tab on each pass. The code mixes the two names. The direct reads (the active-tab colour check, the glyph choice, ShortName and the tooltip) use t. The deferred handlers use tab: the Switch delegate, the CloseTab delegate on the close button, the middle-click MouseDown handler, and the Loaded handler that calls BringIntoView for the active tab. The breadcrumb loop has the same pattern, with path copied into p.

The copy is the old fix for closures over a foreach variable, from when one variable was shared by all iterations and every handler saw the last item. Since C# 5 each foreach iteration gets a fresh variable, so capturing the loop variable directly binds each handler to its own item. The copy is then only noise, and the two names invite a handler that quietly uses the other one. I still need to check which C# language version this project compiles with, because the change is only correct if it is C# 5 or later.

I could keep the copy and use tab everywhere, but that keeps the redundant line that causes the confusion. Naming the loop variable tab (and p for breadcrumbs) and deleting the copy leaves one name, and none of the handler bodies need to change. This reasoning holds only for foreach. A for loop's counter is still shared across iterations, so any for loop that builds closures must keep its copy. I will only touch foreach loops. CloseTab probably changes the tabs list and redraws, but it runs later from a click, not while tabs is being enumerated, so the loop itself is unaffected.

A test should open several tabs. It should then check four things. Clicking each tab activates that tab and not the last one. Each close button and each middle-click closes its own tab. Only the active tab uses the Surface background. For breadcrumbs, each crumb should go to its own path, and the current-folder crumb should open address editing.